Exceptions caught in the dialog event handlers, and across the rest of the editor, reach the error log under a mix of categories. One file tags them as internal errors; others use error, warning, info, core, application or system-exception labels, sometimes spelled several ways. As a result nobody can filter or count caught exceptions in the log, and the same kind of failure looks different depending on which file it came from. Every caught exception should be recorded under one consistent exception category, so that the log reads uniformly and these entries can be found reliably.

In this handler class, six catch blocks each build an ErrorLog from the exception's Message and StackTrace and pass it to ErrorLogHandler.Instance.AddErrorLog with null as the second argument. All six currently tag the entry as WindLDR.Globals.Enums.ErrorType.INTERNAL_ERROR. Nothing else happens in these blocks, so the exception is swallowed and the only trace left is that log entry. Its category and stack trace are therefore the only way to tell where the failure came from.

The underlying problem is the whole codebase, not this file. Other handlers log the same kind of caught exception as Error, ERROR, ERR, CORE, Info, INFO, WARNING, SystemException, or Application through a cast from a local ErrorType. Several of these are probably near-duplicates of each other. I want every catch-and-log site to use ErrorType.Exception. I could pick the most common existing label, or try to work out a proper severity for each site. But every one of these sites has the same meaning: an unexpected exception was caught and swallowed. A per-site severity would just bring back the inconsistency, and one shared name says exactly what the entry is.

The edit here is mechanical. I change only the category argument and keep the message, stack trace and the null second argument. The other call sites need the same treatment, and each has its own wrinkles. Some use the one-argument AddErrorLog overload, and I keep it. Two use the fully qualified ErrorLogHandler type name. The serialization site casts a local ErrorType into the WindLDR enum, and I still need to check that the local enum's Exception value maps onto the right member. Some sites have comments that describe the entry as a warning or as INFO severity. Those comments go stale once the category changes, so I should reword them. Once nothing references the old members, I need to check whether anything else in the project still does before deciding what to do with them.

For tests, I want to force an exception in one of these handlers and check that exactly one log entry is recorded, with the Exception type and the original message and stack trace. I also want a search-based check that no catch block still passes any of the older category names to ErrorLog.